The scripted game host mishandles touches and sprite listings in two ways. Releasing or dragging an object fails when the object was pressed but has since stopped taking touches. That happens in races, for example when a button hides mid-press, and it leaves the scripted press stuck. Separately, the screen dump names an image's sprite but not its position, so tests cannot tell where a moved marker or warning sits. Both gaps make race tests unable to check controls and HUD.

Today the touch handler rejects any object that fails Touchable before it looks at anything else. An "up" or "drag" on an object that was pressed earlier but is no longer touchable therefore prints "does not take touches" and returns. The entry in pointers stays behind, and the game never sees the release. Unity's EventSystem sends up and drag to the pressed object no matter what. So I want to check the pressed state first, using pointers.TryGetValue. The Touchable check should apply only to a fresh "down", or to an up/drag with no matching press. That also keeps the stored position for a pressed object. Rejecting an up with no press still fits the old behaviour, since the position then falls back to the transform.

For the dump, a sprite image prints only its name. Markers such as imgNoSet0/1 move with the settings, so I'll append the world position when localPosition is not zero. Images at zero keep their current output, which keeps existing assertions like "star0: [star]" valid. Filled images are unaffected. Tests should pin two things: an up after a button disappears still releases it, and a moved marker's line includes its position while unmoved sprites print unchanged.